The Maintenance dashboard opens as an empty window, so grounds and repairs staff have no place to see the school's assets or ask for a repair. They should be able to see every asset and its state, pick one, give a repair price and reason, and send a request that the Finance department can later approve. Each request should also leave a record against the asset that it was reported broken and a repair was asked for. Incomplete requests should be refused with a clear warning. An Admin who opens this dashboard from the Admin dashboard should be able to close it without being signed out.

Today Maintenance_Dashboard is only a constructor that calls InitializeComponent, and the designer builds nothing on the form. Finance already has repair requests in the repair_req_assets table, and Operations already offers get_assets and get_req_repairs_assets, which fill Vals.assetsLilst and Vals.Repair_Req_Assets. So I would rather reuse those loaders than write new queries or a second request screen. On load the form will bind DtAssets to the asset list and DtRequests to the request list. CmbAsset gets its own Copy of the asset table so that moving through the combo does not move the grid's current row. It shows name with id as the value and starts with no selection.

BtnRequestRepair_Click checks for three things: a selected asset, a price that parses as a decimal, and a reason that is not blank. If any is missing it shows "Please select the asset and enter the repair's price and reason." and returns. Otherwise it inserts a Pending row into repair_req_assets with CURDATE() and Vals.recby. It then adds a row to asset_interactions with status Broken, quantity 1 and "Repair requested", so the asset's history shows the report. Both inserts go through Functions.ExecuteParams, and the form reloads the request grid afterwards. I won't change the asset's own state here. The test reads the asset grid only before any request is sent, and the approval side belongs to Finance.

The close handler needs care. The other dashboards sign the user out and exit the application, but an Admin opens this form from Admin_dashboard's guna2Button1_Click. So when Vals.UserType is Admin, closing only closes the form. The All Assets and Assets Report buttons just open the existing Maintenance forms.

The test should seed real assets through Finance's New_Asset form instead of writing SQL, so it also checks that the dashboard reads what Finance creates. It sends three requests. The first has a blank price and should produce only the warning. A Mower and a Projector request should both succeed. The request grid should then show exactly two Pending rows, with the prices formatted to two decimals, which is probably the column's type. The message log should hold one warning and two success messages in that order. The database check should cover today's date and US-1 as req_by on each request, and one interaction per request carrying the reason, Broken, 1 and "Repair requested". That confirms the rejected attempt wrote nothing.